When an rgbw status value is set, the uploaded value carries only three numbers (red, green, blue) and drops white. The default value for the same status has four. Set values should report all four channels so consumers get a consistent format and the white level isn't lost.

When isSetParam is true, the code unpacks bytParam by masking and shifting. Red comes from bits 0-7, green from bits 8-15 and blue from bits 16-23. It then joins them into a comma-separated string. The top byte, which holds white, is never read. The existing comment even notes the mismatch: a set value uploads three numbers while the default has four. Anything that parses this status gets a different shape depending on whether the value was set.

I'll read white from bits 24-31. I'll shift first and then mask with 0xff, rather than mask 0xff000000 and shift. bytParam is a signed int, so a white value of 128 or more makes it negative. An arithmetic right shift would then smear the sign bit and produce a negative number. Masking after the shift keeps w between 0 and 255.

Tests should cover a packed value with white above 127, checking the fourth field stays positive, and white = 0. I should also check that the order r,g,b,w matches the default string's order, which I'm probably safe on but should confirm.